The 価格形成要因設定 (直接格差率) screen has no end-to-end test. That screen is where a user names a direct factor, builds its 比準表 and saves it. We need a test that drives the whole flow from the main menu. It should name factor 002 幅員 under 街路条件, enter two rows (広い +3 and 狭い -2), and save. Then it should check that the factor list and the factor's own table are stored correctly in the city database. Without this, a regression in the factor setup could go unnoticed.

The neighbouring tests already drive screens through env.Run. They open a menu on frmMain, act on each form in turn with Steps helpers, and then query the city database through City(...). One of them covers 路線現況データ入力 adding the direct factor 001 方位 to M_要因. Nothing yet covers how such a factor and its table come into being. I'll seed R_要因条件区分 with ('01', '街路条件') so the list row can refer to a condition category. Then I open mnuSetYoinKakusa. On frmSetFactorCode I add the row straight to the DataTable behind grdFactorList rather than typing into the grid, because typing through a WinForms DataGrid is fragile.

btnFactDetails should open frmFactDetails. Its gridFactorTable is probably bound through a DataView, so I reach the underlying Table and add the two rows. I use Steps.Field there because the grid looks like a private field rather than a findable control. That still needs checking. After btnUpdate, control should return to frmSetFactorCode, where btnSave commits. The test should pin two things. M_直接格差率 holds exactly "002|幅員|01|街路条件". A table named [002直接格差率] exists with コード, 項目 and 直接格差率, and the negative -2.0 keeps its sign and its decimal formatting when ordered by コード. No production code changes are needed.